The news panel does not build against the current order-entry library. Its date-range filter still uses the old filter enum and its DATE_RANGE value, and it reads the filter from the search parameters under the old property name. It also looks up existing rows by a news id that is not a string. The panel needs to compile again and keep its behaviour: inclusive date-range filtering, refreshing rows in place, and the per-feed load limits.

Right now the panel compares filterType against FilterType.DATE_RANGE in two places. The first is the per-story filter, where a chosen range excludes stories outside it, with both ends inclusive. The second is in the search setup, where a date range raises the per-feed limit from 100 to 1000. The search copies prms.FilterType into the field. The range mode now comes from OrderEntry2.PeriodRangeMode: the custom-range case is Custom and the parameters expose it as Mode. I'll add a using alias so FilterType maps to PeriodRangeMode. That keeps the field and the comparisons readable and avoids rewriting every reference, and a sibling panel in the same namespace is getting the same alias. Then I switch the two DATE_RANGE checks to Custom and read prms.Mode. FindRow on PositionStore takes a string key, but GetNewsId no longer yields one, so I pass GetNewsId().ToString().

The row-id change needs care. Rows are probably registered under the same id text somewhere else, so I still need to check that the key a NewsItemRow stores matches this ToString form. If it doesn't, every reload or live push would add a duplicate row instead of refreshing the existing one. A test should check three things: a Custom range keeps stories dated exactly on the start and end bounds, the limit is 1000 for Custom and 100 otherwise, and pushing the same news id twice still leaves one row.